In the loan control, the button that opens the foreign-exchange fees (Devisenspesen) dialog stays enabled when euro is selected, even though the other foreign-currency fields and buttons are disabled. It should follow the same euro/non-euro state. Separately, the dialogs this control opens are never released after use, so each opening leaks resources.

When the currency changes, the handler computes iseuro and disables tbKommission, pb_fremdwaehrung and pb_kurs for euro, then forces neutral values into the foreign fields. pbDevisenspesen was left out of that group, so for a euro loan the user can still open a foreign-fees dialog that makes no sense. The fix is to set pbDevisenspesen.Enabled = !iseuro next to the other buttons, so that all four controls switch together. A test should check that picking euro disables all four and that picking another currency re-enables them.

Two of the dialog handlers create dlg, show it and read results back when it is confirmed, but they never dispose it. I plan to call dlg.Dispose() after the if block so the form is released whatever the result. A using block would be cleaner, and it would also dispose on an exception, but an explicit call after the result check keeps the surrounding structure unchanged. Other handlers in this control that create dialogs probably have the same gap and still need a look.